Entering a code that is not one of the hospital's packages gives no clear feedback today. The page should warn "No such package", leave the current bill lines as they are, keep no package chosen, and let the caller know the load failed.

Today LoadProcedureByPackage fetches the package's lines through GetPackageProcedures(pkCode, procMhCode), a separate query on the domain class. It then builds a fresh line table from whatever rows come back. For an unknown or foreign code that query returns nothing, so the page probably ends up with an empty or replaced line set and hidPackage still set, and it shows no message. The method is also a Sub, so its caller cannot tell that anything went wrong. The billing layer already has Billing_GetProcedureByPackage, which also takes ipNo and scCode. I will use that lookup rather than keep a second package query, and drop GetPackageProcedures entirely.

With that gone, the test in this class that pins GetPackageProcedures has to go too. Its expectations, the lines in rowid order, their package rates, and nothing returned for another hospital, no longer belong to any method. The method becomes a Function returning Boolean. When there are zero rows it clears hidPackage, shows the warning, and returns False without touching the lines. Callers of LoadProcedureByPackage still need a look so they act on the result. A page-level test should pin the warning text, the cleared package field, and the untouched lines.